The code that loads a board's configuration into the form is cluttered with explicit casts when it fills the position and wire combos and the maximum LED and remote numeric fields. The fields already have integer types that convert to these controls' property types without help, so the casts add noise and hint at a type mismatch that does not exist. The cleanup should not change what the form shows for any board.

When a module is loaded, the form copies `modulo.BoardCfg.Position` into `cmbPosition.SelectedIndex`, each loop's `LoopFlags.Wires` into `cmbWires1` and `cmbWires2`, and `MaxNumLedOn` and `MaxNumRemoteOn` into the four numeric up-down controls. Each copy has an explicit `(int)` or `(decimal)` cast. These fields are probably small integer types that widen to `int`, and any integer type widens to `decimal`, so the casts do nothing. They also mislead a reader into thinking a narrowing or reinterpreting step happens here. I will drop them and assign the values directly.

I am not adding range clamping or a helper. The nearby comment already states that Position must be 0 to 7 because it is used directly as an item index. Out-of-range values still throw from `SelectedIndex` or from the up-down controls' bounds, exactly as they do now, and changing that is a separate decision. I need to confirm that each field's declared type really converts implicitly. If Position or Wires is `uint`, `long`, or an enum, or a max-count field is an enum, removing the cast will not compile, and that cast has to stay.

No other code needs to change, because the values reaching the controls are identical. A test should load a board with known Position, Wires, and max-count values and check that the combo indexes and up-down values match what they showed before. The 0-to-7 Position range and the loop boundaries are the cases worth covering.